The scan preview and document screens build the image path by gluing a hard-coded backslash between the configured image folder and the file name. This breaks when the program runs on a system with a different directory separator. The preview should load the scanned JPEG wherever it runs.

In this form, after `Scan.ScaneiaAltera` or `Scan.ScaneiaAjustaAltera` returns a name, `pScaneado.ImageLocation` is set to `Inic.PathImagens` plus "\\" plus the name plus ".jpg". On a platform where "/" separates directories, that backslash becomes part of the file name, so the `PictureBox` cannot find the file. The same concatenation probably appears in the other scan screens and the document viewer, so all of them need the same fix. Each builds the path slightly differently, with `@"\"` or `"\\"` and a `Configuracao` instance named `q`, `C`, `config` or `conf`.

I'll use `Path.Combine(PathImagens, name + ".jpg")` and not a platform check or `Path.DirectorySeparatorChar` spliced in by hand. `Combine` also avoids a doubled separator when `PathImagens` already ends in one. The ".jpg" suffix stays attached to the name and is not treated as a path segment. A test should pin that the resulting location matches where `Scan` writes the file, including when `PathImagens` has a trailing separator.